The props a player buys in the menu have no effect once the battle starts. The extra round time and the coin multiplier always stay at their defaults. Each purchased prop should apply its bonus to the battle, so that buying one is actually worth something.

Right now BallBuff holds roundTimeAdd at 0 and addtiveCoin at 1, and I don't find anything in this class that changes them. The menu purchases are recorded in GameSave.itemsPurchase, and each prop's strength lives in Data.propsList as its function value, but nothing connects the two. I'll read them in Awake, when the buff object comes up for the battle. Index 0 feeds roundTimeAdd and index 1 feeds addtiveCoin, following the order of propsList. A flag of 1 means the prop was bought. Any other value keeps the default. The class comment gets updated to describe this.

Edge cases: itemsPurchase may be null if nothing was ever saved, and then the defaults should stand. The array probably always has at least two entries, but that needs a look. I should also confirm that GameSave and Data are initialised before BallBuff's Awake runs. Tests should cover four cases. With nothing bought, the values are 0 and 1. With only the first prop bought, roundTimeAdd equals propsList[0].function. With only the second bought, addtiveCoin equals propsList[1].function. With a null array, nothing throws.